The localization helper's lookup method is being renamed across the code base, and the update-checking code still calls it by the old name, `Localization.Translate`. Once the old name is gone, this file and the other callers (the brain-opening client code, the stickies menu, another updates class) no longer build. Every call in the update flow should use the renamed lookup, with the same arguments and the same results: same prompts, button labels, progress messages and error text. Nothing the user sees should change. The aim is consistent naming across the project without breaking the update check.

This class drives the update check. It may prompt the user to install an already downloaded version, shows a marquee progress status while checking, reports errors from the connector, offers a newer or different server version with an accept button that changes when a download page exists, downloads and offers to install, and shows a final status message. Most user-facing strings along that path come from `Localization.Translate`, called with a decoded key from `Decode(...)`. Most calls pass an integer and a boolean. One call near the end passes a string array holding `installerKind.ToString()`. I leave the keys as they are.

The problem is only the name. The localization method is moving from `Translate` to `GetText`, and the other callers in the project are being converted in the same sweep: the other updates class with its `AskQuestion` and `ReportStatus` flow, the brain-opening client code, the stickies tooltip and menu labels. If this file keeps calling `Translate`, it breaks the build once the old name goes away. It could also leave the project mixing two names for one operation.

I see two options. I could keep `Translate` as a forwarding alias, or I could rename each call here. The other files are being rewritten to call `GetText` directly, so the simplest and most consistent choice is to do the same here, call by call. I change only the method name and keep every argument as it is. That means each `Decode(...)` call, the integer, the `false` flag and the string-array overload all stay, so lookups and the text they return should not change. A forwarding alias would leave two entry points, and a later cleanup would have to find them again.

Both overloads need care. The three-argument form appears almost everywhere, and the two-argument form with the `installerKind` substitution appears once. Whatever replaces `Translate` has to provide both with the same signatures, and I need to check that in the localization class. I also need to keep the comparisons in place. The code compares the result of `AskUser` against a freshly looked-up label to tell which button was pressed. That works only if both sides go through the same lookup with the same key and flags, so I rename both sides together and never only one. Calls with an empty key, and the ones with plural-style argument `1`, also stay as they are.

After the rename I'll search the whole project for any `Localization.Translate` left over, including files not yet touched in this sweep. Any reflection or string-based use of the method name would also need checking. The `Log.Error` calls and the separator strings passed straight to `Decode` don't go through localization, so they stay untouched.

A test should check that the update flow still shows the same localized text. One case: with a mock `userInteraction`, picking the install button still records `InstallingVersion` and calls `InstallUpdate`, which proves the button-label comparison still matches. Another case: a connector returning errors leaves the status in `Finished` with a non-empty message. A third case: when no server version is found, the message includes the installer kind through the array overload. A build check that no reference to the old name remains is the other guard.